The generated protobuf message classes, such as CMsgServerNetworkStats and its nested Port and Player types, currently sit inside the DemoFile namespace. Code that expects these types at global scope does not compile against them, and every cross-reference inside the generated files is written as global::DemoFile.Something. We want all of these generated message and reflection types to live in the global namespace, so they can be referred to by their bare names. Behaviour must not change: parsing, serialisation and descriptor lookups should work exactly as before.

Right now this generated file opens a block-scoped namespace DemoFile right after the using aliases and closes it just before the final endregion. Most references to the generated types inside are fully qualified through that namespace. The Descriptor property reads global::DemoFile.NetmessagesReflection.Descriptor.MessageTypes[56]. The ports codec is built with FieldCodec.ForMessage(138, global::DemoFile.CMsgServerNetworkStats.Types.Port.Parser) and the players codec with tag 242. The two nested types resolve their descriptors through global::DemoFile.CMsgServerNetworkStats.Descriptor.NestedTypes[0] and [1]. The namespace declaration is the only thing placing these types under DemoFile. So the fix is to drop that wrapper and its closing brace, and to rewrite each global::DemoFile.X as global::X.

I could keep the namespace and ask callers to add a using directive, or add aliases. That does not meet the goal, though: the types are supposed to be global, not just reachable with less typing. Once the wrapper is gone, every remaining global::DemoFile qualifier becomes a dangling reference. So the rewrite of qualifiers is required, not cosmetic. I'll keep the global:: prefix itself rather than shortening to bare names. It still pins resolution to the global namespace and avoids surprises if some enclosing or imported scope ever declares a type with the same name. The files carry the same prefix everywhere, so a uniform substitution is straightforward.

The numbers stay untouched: descriptor index 56, nested indices 0 and 1, and codec tags 138 and 242. Moving the C# namespace probably doesn't affect the protobuf full names inside the descriptors. Those come from the proto package embedded in the reflection data, not from the C# namespace, so the wire format and JSON output should be unchanged. I should still confirm that the reflection class's embedded descriptor data doesn't record a C# namespace that anything reads at runtime.

This can't be done for one file alone. NetmessagesReflection must also move out of DemoFile, or the Descriptor getter won't resolve. The same holds for the other generated files: the network base types file holding CSVCMsg_GameEvent, the gcsdk gcmessages file, the usermessages file, and the rest. Some use a block-scoped namespace and at least one uses the file-scoped form with a semicolon, so the removal looks slightly different in each. Any hand-written code in the project that writes DemoFile.CMsgServerNetworkStats, or relies on being inside namespace DemoFile to see these types unqualified, still needs a look. The same goes for anything using reflection over type full names.

The main risk of moving a large set of types into the global namespace is name collisions with other global types or other referenced assemblies. Message names like CMsgServerNetworkStats are distinctive. Shorter ones, and the reflection class names, should still be checked across the whole build. I'll leave the indentation and the region markers as they are. Reindenting generated code adds noise without changing meaning.

A test should pin down a few things. The project compiles with no reference to DemoFile left in the generated code. CMsgServerNetworkStats.Descriptor returns the message of that name, and the two nested descriptors resolve to the two nested types in the same order as before. A CMsgServerNetworkStats with several Ports and Players round-trips through serialise and parse with both lists intact and in order. Typeof checks on the full names should also show no namespace prefix.